When SNMP retry or timeout overrides are configured but an element has no SNMP manager, that element is silently skipped and never runs for the pass. Such elements should still run normally, just without the overrides, so they keep getting updated.

In the loop over elements, when Owner.SnmpRetries or Owner.SnmpTimeout is set, the code fetches currentElement.SnmpManager and only calls currentElement.Run inside the branch where that manager exists. The comment even states that Run is not called at all when there is no SnmpManager. So any element without SNMP is dropped from the pass whenever overrides happen to be configured. When no overrides are set, the plain path probably runs every element, so the skipping depends purely on configuration, which looks accidental rather than intended.

The fix I want is an else on the manager null check that calls currentElement.Run(Owner.IsUpdateFaultyEnabled, ref result) without touching any overrides, matching what the plain path does. I'd rather not restructure the whole override branch, because the existing manager-present logic stays as it is. I'll also update the comment to say the element runs without overrides. A test should configure a retry or timeout override, include an element with a null SnmpManager, and check that Run is invoked for it and that result is updated.